When a downloaded game package is corrupt or fails to unpack, the game is still marked as installed. The unpack screen can also hang with no error shown. A failed unpack should show the same "错误!" message and retry button as a failed download, and it should not record the game as available. Only a successful unpack should do that.

Right now the download callback calls DataManager.SaveSetting(gameName, gameName) as soon as the download succeeds, right after starting UnZipFile and before the unzip has finished. The game is therefore flagged as present whether or not extraction works. The unzip runs on a background thread in unzipfile, and isZipOk is set only after UnZip returns. If UnZip throws on a broken archive, probably nothing is caught, so isZipOk never becomes true. The Update polling then never leaves the unpacking state, and the user has no way out.

I'll wrap the UnZip call so that an exception sets a separate isZipFail flag, and let Update handle that flag on the main thread. I do it that way because UI objects shouldn't be touched from the worker thread. On failure, Update kills the text tween, hides UnpackObj, shows DownObj with "错误!", calls OnCallBack(false), and enables m_TryObj, which matches the existing download-error path. The SaveSetting call moves into the isZipOk branch and uses m_GameName. I'm also switching DOComplete to DOKill so the unpack text tween doesn't run its completion. The test should serve a non-zip file, retry, expect "错误!" with the retry button shown, and expect the setting key to stay empty.